The popup sub-managers in this file (dialogs, loading, notifications, toasts, banners) have no scene-level entry point of our own. The file still imports GDKit. Game code needs one place to reach all of them, for example `PopupManager.Instance.ShowErrorToast(...)` when a support ticket fails to send. Please provide a scene singleton, callable as `PopupManager.Instance`, that exposes dialogs, alerts and confirms, loading (including cancellable loading and message updates), notifications, the toast variants and banners. It should also be able to clear every queued and visible popup at once. The file should no longer depend on GDKit.

Right now this file defines the sub-managers (`LoadingSubManager`, `ToastSubManager` and the others) and imports `GDKit`. Each sub-manager is built from a `PopupContext` and has its own queue and pool, but none of them owns a lifetime. Something has to construct them, give them a coroutine runner, and dispose them when the scene goes away. Callers elsewhere, such as the ticket creation panel's error toast, expect a `PopupManager.Instance` with convenience methods. The `GDKit` import is probably left over from where that entry point or a helper used to come from. I'm dropping it, but I still need to check that nothing else in the file uses that namespace.

I'm adding the host as a `MonoBehaviour` in this same file, not as a static class or as one component per sub-manager. The sub-managers are plain classes that need `context.CoroutineRunner`, so one component that is also the runner is the smallest fit. It also matches how `PopupSoundManager` is set up as a singleton. In `Awake` the manager first checks for an existing instance. If a different one exists, it destroys its own GameObject and returns. Otherwise it sets `Instance`, assigns itself as `CoroutineRunner`, and only then constructs the five sub-managers, all with the same `context`. That shared context is what lets dialogs and banners use one slot, so neither shows while the other is up. I'll state that in the class summary rather than re-enforce it here.

There is one edge case to watch. A duplicate returns from `Awake` before building any sub-managers, and Unity still calls `OnDestroy` on it. `OnDestroy` therefore has to bail out when `Instance != this` before touching any field. Otherwise the duplicate would throw a null reference while disposing. For the real instance, `OnDestroy` clears `Instance` and then disposes each sub-manager. Properties like `IsLoadingActive` and `BannerQueueCount` just forward to the sub-managers. They assume `Awake` has run on the live instance.

The public surface is thin forwarding. `ShowAlert` and `ShowConfirm` wrap `DialogRequest.Alert` and `DialogRequest.Confirm`. The cancellable `ShowLoading` overload builds a `LoadingRequest` with `SetCancellable` and `SetCancelCallback`. The toast helpers map to `ShowSuccess`, `ShowError` and `ShowWarning`, each with its own default duration. I'm keeping these distinct loading calls apart on purpose. `HideLoading()` with no argument ends every open loading request through `HideAll`. The overload that takes a request hides only that one. `ForceHideLoading` forwards to `ForceHide`. I'll document the parameterless form so nobody mistakes it for popping a single request.

`HideAllPopups` clears the queue before hiding the current item for dialogs, banners and notifications. If the order were reversed, hiding the current dialog or banner could let the next queued one appear straight away. Toasts get `ClearQueue` then `HideAll`, since several can be visible at once. Loading goes through `ForceHide`. I need to confirm that each sub-manager actually has the `ClearQueue`, `HideCurrent` and `HideAll` members I'm calling. I also need to check that scenes contain a single `PopupManager` object early enough for panels that call `Instance` in `OnEnable` or from async callbacks.

Tests should cover the following. A second `PopupManager` destroys itself and leaves `Instance` pointing at the first. Destroying the duplicate does not throw and does not dispose the live sub-managers. Destroying the real one nulls `Instance`. After `HideAllPopups`, `BannerQueueCount` is zero, `IsLoadingActive` is false and `HasActiveDialog()` returns false. `HideLoading()` with several open requests leaves loading inactive, while `HideLoading(request)` removes only that request.